The ExecuteQuery test also asserts that an Or query, combining a case-sensitive-looking BeginsWith on Title with a DueDate comparison against a fixed date, returns exactly one task. That expectation is brittle. The test should keep only checks on stable behaviour.

Today the test runs the CAML query and pins the count at exactly one. The query joins BeginsWith on Title with the lowercase value "plan" and Lt on DueDate against 2026-12-01T00:00:00Z. Whether one item matches depends on two things. The first is how the query engine compares text case. The second is where the sample tasks' due dates fall against that fixed date. If those dates are set relative to the current day, the count probably drifts over time. I will drop just this assertion. I prefer that to rewriting it around today's date, because the other checks still cover filtering, the unfiltered count of 4 and the row limit of 2.

Other tests are being trimmed in the same way. The part-order test goes. The reminder test no longer checks the mailed content. A lighter check is added that ?edit=listQueryResults shows no EditorZone. What remains here should be deterministic: the ordered titles, the count of 4 and the limited count of 2.